The user-info drawing code in Panel_UserClothes's OnGUI-style panel is hard to read. Both info layouts use throwaway names such as temp, rect2, rect3, infoback2 and hpbarback2. They also keep single-use Color locals (namein, guidein, classin and their "2" variants) that only exist to set GUI.color once. When someone reads the fusion-matter block, they cannot tell which rectangle is which without tracing back to the HP rects. Please make the names say what they are, and drop the redundant locals. The panel's on-screen output must stay exactly the same.

There are two user-info blocks in this part of Panel_UserClothes. The first draws inside rectUserInfo, and the second draws inside rectUserInfo2. Each block sets GUI.color to a light cyan (0.8, 1.0, 1.0) before drawing the name, the guide name and, in the second block, the class name. Every one of those tints goes through a local Color that is declared and then used once: namein, namein2, guidein, guidein2 and classin. The name label uses a copied label style called temp, with UpperLeft alignment. In the first block, the fusion-matter row is built by copying the HP rects and moving each one down by 22. Those copies are named infoback2, hpbarback2, rect2 and rect3. The existing hpbarback variable is then reassigned from hpbarback2 and scaled by character_fmValue.

Nothing here is broken. The trouble is readability. A name like rect2 tells you nothing about fusion matter. The "2" suffixes are also misleading, because this file already uses "2" to mean the second layout (rectUserInfo2, rectLevel2, rectGuideBox2). So infoback2 looks like it belongs to the alternate panel when it is really the FM row of the first one. I plan to rename the FM copies to rectFmBack, rectFmBar, rectFmName and rectFmString, and to rename temp to nameStyle in both blocks. The tint locals I will simply inline into the GUI.color assignments.

I could pull the repeated cyan out into a shared static readonly Color field, or write a small helper that draws a tinted label. The code does suggest that, since the same tint shows up in five places. But that would add a new member and change the shape of the class. I want this change to stay a pure local rename and inline that is obviously behaviour-preserving. Also, Color is a struct, so building it inline costs no more than the local did. A shared constant can come later if someone wants it.

Some details need care. The variable hpbarback is declared earlier, in the HP section, and is reused for the FM bar. I will keep reusing it rather than declaring a new one, and only change its source to rectFmBar. It still gets scaled by character_fmValue. Renaming temp to nameStyle in both blocks is fine because each block is its own scope, so the two names cannot collide. None of the new names (rectFmBack and the rest) should clash with any field in the partial class. Since the class is partial, I still need to check the other parts for fields with those names. If one exists, the local would shadow it without any warning.

Draw order and the state changes to GUI.color must stay exactly as they are. The tint is set before each cyan label and reset to Color.white afterwards, and the l_Style alignment changes (MiddleLeft, then MiddleRight) still come before their labels. All the rect arithmetic, the += 22 offsets, and the indexing into GuideName, GuideIconText, ClassName and ClassIconText stay unchanged. No other file needs to change, because every name I touch is local to the method.

A test should pin down that the output has not changed. A practical check is to capture the panel in both info modes before and after the change and compare them pixel for pixel. The points to watch are the name tint, the FM bar width at a fractional character_fmValue, the FM label and value text, and the alignment. The project should also compile with no new shadowing warnings.